The level info panel has several crash paths and one inconsistency in how fight and sweep requests are checked. A RichCard sweep throws when the panel has no parent set, instead of just doing nothing. The sweep-condition checks throw when a level's condition list is empty. Also, only TuiTu treats a plain fight as a single run. Other battle types count a fight against the sweep multiplier, so the required-attempt check can wrongly block a normal fight. I want these paths to fail quietly or behave consistently so players don't hit exceptions or bogus refusals.

Right now the RichCard sweep branch calls m_kParant.GetComponent<UIActivityLevelInfo>() right away. The comment above it already expects that a missing UIActivityLevelInfo means "return before closing". That return only happens when m_kParant exists but lacks the component. When m_kParant itself is null, the call throws first. I'll guard the lookup so a null parent yields a null kTuituUI. Then the existing early return covers both cases and nothing downstream changes.

The run-count logic starts iNeedTimes at m_nRepeatTimes. It currently resets it to 1 only when the battle type is EBT_TuiTu and the fight type is EFT_Fight. Anywhere else, a single fight is checked as if it were a full sweep of m_nRepeatTimes runs. A player with enough attempts for one fight but not for the multiplier probably gets refused. A fight is one run regardless of battle type, so I'll drop the battle-type condition and key only on EFT_Fight. I considered adding the other battle types to the condition one by one. That would keep the same bug open for any type added later. Sweep requests still use m_nRepeatTimes unchanged.

The per-type sweep checks in the TuiTu, RichCard and the other branch all index m_kListConditionInfo[0] without confirming the list has entries. Level data with no condition rows throws. Each of those conditions already starts with eType == EFightType.EFT_Repeat, and C# short-circuits &&. So adding a Count > 0 test before the index keeps fight requests untouched and simply skips the condition when the list is empty. That means no star, challenge-index or combat-power restriction applies to such a level. That seems the right reading of "no condition configured", though I should confirm the data tables don't rely on a default. The zhanli checks use both m_nRepeatTypeParam1 and m_nRepeatTypeParam2. Both sit behind the same guard, so one check per condition is enough. I still need to look for other code in the file that indexes [0] without a guard.

Tests should pin down four cases. First, a RichCard sweep with a null m_kParant returns without exception and doesn't reach OnReqRepeatRichCard. Second, a non-TuiTu fight with m_nRepeatTimes greater than 1 checks only one attempt. Third, a sweep on a level with an empty m_kListConditionInfo raises no exception for TuiTu, RichCard and the challenge branch. Fourth, levels with populated conditions still produce the same notices as before.